The paged item list control in the main form misbehaves in several ways. When it refreshes in place, items for dynamics and permission views, and for the permission-select and group-select pickers, are not updated, so stale entries stay on screen. Clearing the list of messages can throw, because controls are disposed while the collection is being walked and before their own cleanup runs. Jumping to a page while a search is shown moves the normal page instead of the search page. All three should work correctly.

The refresh path walks the existing child controls of flowLayoutContent and, for each object type, casts the control and calls ResetData with the new data. Only some branches exist, with the message branch visible just before the gap, so for Dynamics and Permission nothing happens and the old content stays. I add a branch that casts to DynamicItemControl and calls its ResetData with the item, the ObjectType, the imageList and the index i. For PermissionSelect and GroupSelect I do not know of a reset method on UserPermissionItem, so I build a fresh one from either a PermissionObjectInfo or a UserInfo. I apply the same width rule when matchSize is set, remove and dispose the old control, add the new one, and use SetChildIndex with i to keep its position. If the item is neither type, I leave the old control in place. Whether UserPermissionItem could offer a proper reset I still need to check.

RemoveAll iterates flowLayoutContent.Controls directly. Disposing a child takes it out of that collection, which breaks the enumeration. The message branch also disposes the control before calling MessageItem.RemoveAll on it. I iterate over an ArrayList snapshot of the collection and call RemoveAll before Dispose.

The go-to-page handler clamps pageCount between 1 and PageCount() and then always writes PageNo. While isSearchView is set, it should write PageNo_Search instead, and I leave the clamping as it is. Tests should check four things: a dynamics list refreshed in place shows the new data, a permission-select refresh keeps each item's order and width, clearing several messages raises no exception, and page jumps during a search change only the search page.